Two tests in PopupTests each build the same fixture by hand: a fresh temp folder with an "inc" subfolder holding news_for_bn_dance_iphone.txt with some given contents, which is then served. The repeated setup makes the tests harder to read, and any later change to the fixture would have to be made in several places. I want this setup written once, so that each test only says which news list it serves. What each test checks must stay exactly the same.

Right now popup_whose_first_line_is_not_flagged_hides_the_first_banner_and_closes and offline_popup_shows_the_offline_banners_with_their_store_links both do the same steps. They create a temp subdirectory, create "inc" inside it, write news_for_bn_dance_iphone.txt, and pass the folder to serve. Only the file text is different. In the first test the text is three lines, and the first of them is flagged 0. In the offline test it is twenty repeats of a flagged line. I plan to pull this into a static helper, serve_phone_list(string text), that takes the file contents and returns the NewsServer. It will sit next to the existing serve helper, which takes a folder and builds the server on free_port() with 400.

I am not changing serve itself to accept text. Other tests, such as the more-games one, probably serve folders with more files than this one list, so serve should keep working on whole folders. The new helper only adds the one narrow case on top of it.

There is one small change in behaviour in the offline test. Today the folder and file are written even when list_too_long is false and no server starts. After the change the file is only written inside the true branch of the conditional. That is harmless, because nothing reads the folder when there is no server. The false branch still calls free_port() as before. The string literal for the first test and the Enumerable.Repeat expression for the second move over unchanged, so the assertions, tap calls and wait timings stay as they are. No new test is needed. The existing Facts and InlineData cases pin the behaviour, and both should pass unchanged once the helper is in.